Every UI test copies the same first-login script: wait, pick a random name, confirm it, skip the intro, wait. The copies are spread across the tests. If the login flow changes, each test has to be edited by hand. The tests should share one login sequence so that they stay in step.

This test, like the rank, season, sign-in, shop, activity, fight, pay and settings tests, builds its own newRole array or inline run of steps: "wait 4", "click RandomNameBtn", "wait 1", "click SureChangeNameBtn", "wait 4", "click _skip", "wait 4" (the settings test ends on "wait 6"). Here it logs in "infoa", then reuses the array and adds the profile steps for "infob". The fix is one shared static sequence on the test Server, Server.Login. I replace the local array with it, keeping the Concat(...).ToArray() call for the longer script. A test helper method that runs the login itself would hide the steps from tests that add more after login, so a plain sequence works better.

The params-style calls in the other tests take Server.Login as their first step argument. Server.Play probably has to accept and flatten that, which still needs a look. For this test, nothing should change: "infoa" must still exist before "infob" plays, and the same output must still come out.